The ECS name "OneSync" is typed as a literal string in several places: the courier-orders button check, the EcsChanged filter, and the delivery-order banner check. A typo or rename in one of these would silently stop that check from matching. Every check should refer to one shared definition of the name.

Right now the constructor calls integrationService.IsActive("OneSync") to add the courier orders button for an integration that is already active. IntegrationService_EcsChanged returns early unless args.EcsName equals "OneSync". The banner logic for IDeliveryOrderEditScreen in another service repeats the same literal. The comparisons are exact string matches, so if one copy drifts out of step with what IntegrationService reports, it fails without any error. I want all of them to reference IntegrationService.ECS_ONESYNC_NAME. The name belongs to the integration service, so the constant lives there rather than in a local constant in each consumer, which would bring the duplication back.

Behaviour must not change. The constant has to hold exactly "OneSync", and I should probably search the project for any other raw occurrences. A test should check that the button still appears when OneSync is active at construction, and that events carrying other ECS names are still ignored.